Under Mono on Linux or macOS, the program cannot find its own folder. The executable path uses forward slashes there, so looking for the last backslash fails, and files and subfolders next to the executable are not found. The folder lookup should give the right directory, with its trailing separator, on both Windows and Mono.

The property takes Application.ExecutablePath, finds the last backslash with LastIndexOf('\\'), and returns Substring(0, lastIndex + 1) so callers can append a name without adding a separator. Under Mono the path arrives with '/' separators and contains no backslash. LastIndexOf then returns -1, the substring length becomes 0, and the property returns an empty string. Every caller then resolves files against the current working directory, not the program folder.

I could rebuild the path with Path.GetDirectoryName, but that drops the trailing separator callers depend on. Searching for either separator with LastIndexOfAny keeps the existing contract: the result ends in a separator and stays a bare prefix. A path that mixes both characters is handled, since the last separator of either kind wins. Callers that build paths with a hard-coded '\\' probably still need a look. A test should check that "C:\Prog\app.exe" gives "C:\Prog\" and that "/opt/prog/app.exe" gives "/opt/prog/".